The soil property classes still declare units with older UnitType names such as Stress, M, ZCoord and Dimensionless, and some still import a namespace they no longer use. Every unit declaration in the soil classes should use the current unit vocabulary. That way display, conversion and validation treat these properties the same way as the rest of the domain model. The unused using directives should go as well.

In this file, the four undrained shear strength properties carry the Unit(UnitType.Stress) attribute together with Minimum(0) and Maximum(1000), inclusive with a delta of 1e-06, and PropertyOrder 1 through 4. The backing fields include suCharacteristic and suMean. The file also imports Quarovan.Standard.Functions, which it does not use. The unit enum now names this quantity Pressure, so Stress probably no longer fits, or at least no longer matches how units are resolved elsewhere. I'm switching all four attributes to UnitType.Pressure and dropping the stale using. The bounds, property order and setters stay exactly as they are. I'm not adding a compatibility alias for Stress, because a single consistent name beats keeping two spellings alive.

The same rename has to happen in the sibling soil classes. There, Stress becomes Pressure, M and ZCoord both become Length, and Dimensionless becomes None. In the Soil class, StochastDeviationType.Percentage becomes Relative, and a StochastAttribute alias is needed to settle which StochastAttribute is meant. I still need to check that no serialization or translation keys depend on the old enum names. A test should pin down that each of these four properties reports UnitType.Pressure through reflection and keeps its 0–1000 inclusive range.